Server startup waits for the job engine to validate, but the wait is backwards. A healthy engine reporting OK or OK-clock-ahead holds startup for up to ten minutes, while a failing engine ends the wait at once. Startup should continue as soon as the engine validates.

WaitForAllJobEnginesToValidate polls JobScheduler.JobEngineCheck every 2 seconds until a ten-minute expiry. The check inside the loop breaks when the state is neither JobEngineStateOK nor JobEngineStateOkClockAhead, and it sleeps otherwise. So a healthy engine gets slept on repeatedly until the deadline, and any error state ends the wait immediately. The comment above the loop even describes this as intended ("a failing engine never delays startup"). That contradicts the method's name and its purpose, which is to wait for validation.

I will invert the test so the loop breaks on OK or OK-clock-ahead, and rewrite the comment to match. I keep the expiry and the other loop condition, which the comment says covers a disabled engine. The trade-off is that a persistently failing engine now holds startup for the full ten minutes. That is the point of a bounded wait, but callers that assumed a quick return probably need a look. A test should pin down three things: an OK or clock-ahead state returns after the first poll, a failing state keeps polling until the expiry, and a state that turns OK partway through stops the polling.